When an Airspy device is unplugged while streaming, Dispose skips closing it entirely. That leaves the driver's receive thread possibly running and the device handle never freed. Disposing a receiver whose device is gone should still end the driver's streaming and release the handle.

Today `Gone` sets `_gone` and clears `_streaming` before returning the Unplugged exception. Dispose calls `Stop()` and then closes the handle only when `_gone` is false. So a gone device is never closed. Also, because `_streaming` is already false, `Stop()` probably does nothing for it, which means the driver's receive thread may still be running. The old comment treated "gone" as "already closed", and that is wrong. The handle is still ours to free.

I'll keep `_gone`, since Read still relies on it to reject calls. In Dispose, if `_gone` is set, I call `_native.StopRx(_device)` first. Then I call `_native.Close(_device)` unconditionally, so the thread ends before the handle is freed. I'll also fix the comment in `Gone`. The HF receiver gets the same fix: there `Gone` already calls `_native.Stop`, so it just drops `_gone` and always closes. A test should unplug mid-stream, dispose, and check that StopRx and then Close each run once.